The ribbon and backstage on/off button is wired backwards. While the mail analyzer is running, the button offers to turn it on, and while it is stopped, it offers to turn it off. The button should offer the opposite of the current state. The hide/show mode values also read like commands when they actually record whether the panel is hidden, which is confusing. The native-DLL folder lookup should also cope with any path form instead of breaking on unusual ones. Any leftover unused state should go.

The refresh of the on/off mode maps MailAnalyzer.IsRunning to CynevanRibbonButtonOnOffMode.TurnOn, and a stopped analyzer to TurnOff. The enum describes what the button offers, so the mapping is inverted: a running analyzer should give TurnOff and a stopped one TurnOn. I'll swap the two branches of that conditional. The other place that sets RibbonButtonOnOffMode to TurnOff, next to the hide/show refresh, stays as it is, but I still need to check that it fits the state the add-in is in at that point.

The hide/show mode has the opposite naming problem. It comes straight from Settings.Default.CynevanPanelIsHidden, so it records a state, yet its values are named Hide and Show. I'll rename them to Hidden and Displayed and update both places that read the setting. The enum is declared outside this file, so its definition changes too. Every switch, comparison and callback image lookup that still uses the old names has to be found, or the build breaks. While I'm here, _backstageViewLogGroupInitialized looks unused now that the comment says the log-group setup runs only once, so I'll delete it. First I'll confirm that nothing else in the partial class reads it.

For the native DLLs, binDirectory is computed with path.Substring(0, path.LastIndexOf('\\')). If the local path has no backslash, LastIndexOf returns -1 and Substring throws. It also assumes backslashes are the only separator. Path.GetDirectoryName handles both separators and root edge cases, so I'll use it, with System.IO imported if it isn't already. A test should pin three things: the on/off mode is TurnOff while the analyzer runs and TurnOn once it stops; a hidden-panel setting yields Hidden and a visible one Displayed; and the directory resolves correctly for an ordinary CodeBase path.